The route view model no longer builds against the reworked core model types. The distance from a calculated point to its preceding route point needs to be worked out again, so that each point's distance from the route or track start stays correct.

Today the distance of a calculated route point is computed by calling `GetDistanceFrom` on the preceding calculated point. The call passes the preceding route point view model's `Latitude` and `Longitude` as two separate numbers. That gap is then added to the preceding point's `DistanceFromStart`, so 1200 plus 35 gives 1235. After the core rework, `GetDistanceFrom` probably takes a location or point object instead of a coordinate pair. I want to hand it the model the view model wraps, `precedingRoutePoint.RoutePoint`, instead of rebuilding a location from the wrapper's properties. The geometry stays the same and the call stays short. I still need to check that this model type fits the expected parameter, and that `RoutePoint` is never null on this branch.

The same rework touches other spots in this view model family. The speed limit setters now need explicit `int?` casts, and the routing profile list is typed as `IList`. A test should pin down that a calculated point's distance from start equals the preceding route point's distance from start plus the straight gap. The CrowFlies routing test, with its three clicked points, drives the view models in `DorsaTia.App.ViewModels`, not this one in `DorsaTia.ViewModels`, so it does not cover this.